Several mobile endpoints fall short of the old service, and the tests need to cover them. SaveDocument ignores the document's field rules: when the app asks to be warned on save (WarnonSave), a rule that holds, such as an empty driver, should stop the save and return its message as a warning. ApprovalsData should give each voucher its document type, screen name, prefix, number and tab so the app can open it. Columns from SQL-text queries should keep the names the query spells, not lower-cased ones. Finally, the server should supply T-SQL's isnull itself rather than each test defining it.

Today the SaveDocument test always saves with driver "Ravi" under the default user array. The definition fixture answers table 1 with a placeholder ("SELECT 1 AS T1"), so the document carries no field rules. The save path has never been asked what happens when a rule fails. I want the fixture's table 1 to carry a real rule for column 901 (dcAlpha1 "Driver"): the expression 'Driver = ""', ActionOptionID 3 (warn) and the failure message "Driver is required". The Save helper then needs to take the driver and the user array as optional arguments, so existing calls keep their present behaviour.

The behaviour to pin down is this. When the user array carries WarnonSave = -1 and the driver is empty, the answer's msg is "Warning: Driver is required" and its type is "-1". The save procedure must not have been called for M1-15. Calls("acc") must hold no entry starting with "M1-15", because a warning that still saves would be worse than no warning. The same request with driver "Ravi" has no rule that holds, so it has to save normally and answer type 501. That check stops the rule evaluation from blocking every save once WarnonSave is set. The save path probably has to evaluate the rule expression against the static and header field values by user column name. That needs a look in the service.

ApprovalsData currently hands back only what spRPT_GetReportData returns, so the test only checked VoucherNo and CreatedBy. The app needs to open the voucher, so each row should also carry the CostCenterID, the screen name from adm_ribbonview, the DocPrefix, the DocNumber and the tab id. These come from inv_docdetails by voucher number. A voucher usually has many detail rows, so I seed two identical rows for M1-15 and expect one value each, taking the first row rather than a join that would multiply the approval rows. The expected values, in order, are "M1-15 Anu 40990 Receipts M1- 15 7". M1-12 has no detail rows, so list[1][0] must have no CostCenterID at all rather than an error or an empty object.

The casing matters on several endpoints. Postgres folds unquoted identifiers, so a query written as ItemID comes back as itemid. The app reads the keys as spelled, for example ItemName, CostCenterName, UOMID, UserName, Name, Quantity and VOUCHERNO. The fix belongs where SQL text is run, probably by restoring the query's own spelling of each alias onto the result columns. Adding quotes to every query by hand would be error-prone. I add a second lookup row (72, 'M1 Card') and order by ItemID, so the test shows every row and every column keeps its name, not just the first.

Several tests create an isnull function themselves, in both anyelement and numeric forms, so that translated T-SQL runs. That hides whether the service works against a fresh database. I remove those definitions here and in the other test files. The stack must then provide isnull on its own, most likely at schema setup, and that still needs checking. The DeviceSecurityCodeAndUserRegistration test and the ESS and CRM tests then show whether it does.

The other files move with this. Their assertions switch to the spelled column names, and SaveCostCenterQuick's test checks that the company GUID comes from its own request (cg2) and not from somewhere else. In this file the expectations for GetLookupData, GetCostCenterNames and GetDefUOMForProduct change to the spelled names. GetCurrencies still reads "name", because that query presumably spells it that way.